When the service channel closes, or a send happens before the connection worker has set up the proxy, the player's send path dereferences a null proxy and throws. Sends in that state should be dropped quietly. After the channel has closed, the next send should bring the connection back on its own, so the player recovers without the caller reconnecting by hand.

Right now BeginSendData calls Send2ServiceAsync directly on iSConnectDataServiceClient. Its own summary says that field is null until the worker queued by Connect has run, and null again after Channel_Closed clears it. So a send in either window throws. Channel_Closed's comment already says every later send needs a fresh Connect, but nothing ever calls it. Connect also only keeps HostName, not the port, so a reconnect has nothing to go on. I'll store WebServicePort in a field as well.

In the send path I'll copy the proxy into a local once, so a close on another thread can't null it between the check and the call. If the local is null I drop the data. A null proxy is ambiguous, though: "not connected yet" and "closed" look the same, and reconnecting on every null send during the first connect would queue duplicate workers. So Channel_Closed will set a ChannelClosed flag. The send path reconnects only when that flag is set, and clears it first so only one send starts a reconnect. The flag isn't synchronized, so two concurrent sends might both reconnect. That probably needs a look. Tests should check that a send before connection completes doesn't throw and doesn't call Connect, and that after Channel_Closed the first send calls Connect exactly once and later null-proxy sends don't.